When a bar is not in blue-ball mode, the lower and upper bars can display content that does not match the bar actually being placed. Each bar's content should come from that bar's own resolved data, so what is shown matches the bar.

In both the lower and upper paths, a bar's content is chosen by visualId. If visualId is 1 or -1, the bar reuses blueBall.Content. Otherwise it calls MainViewModel.CreateContent with lowerReq or upperReq. Those look like the incoming request objects. The method also works with lbr and ubr, which are probably the resolved bar values for each side. If the two can differ, the bar gets content built from the request and not from the bar it ends up as. That would explain the mismatch.

I will pass lbr and ubr to CreateContent in place of the request objects. I change both sides the same way so they stay consistent. The blue-ball branch stays as it is, and so do the BarId assignment under update, UpdateTagBase and the positioning logic. I still need to check that lbr and ubr are assigned before these calls on every path, and that CreateContent accepts their type. A test should use a visualId other than 1 or -1 with an lbr or ubr that differs from the request, and check that each bar's content reflects lbr or ubr.